The HSS mitred-knee weld group equation, which references ASI DG25 Sec. 3.11.5 and takes d_w and b, logs its result as an area. That quantity has units of length cubed. The printed value and unit label are therefore wrong, and they should show cubic units such as cm³.

The equation builds its logged description from d_w and b, which are formatted as DataType.Length. The Result is formatted with DataType.Area, so the unit conversion and the unit tag use squared units. The quantity is a weld-group property of the form d³/6 + b·d²/2, a length cubed. With the Area type the number is probably scaled by the wrong factor and labelled as an area. The same formatting call appears in two places in this file, likely two overloads or branches, so I fix both. The calculation itself is correct. I only change the DataType to LengthCubed, which the CHS counterpart already uses in its logged output ending in [cm3].

The test should mirror the existing CHS case. Calling EqWeldGroupSecondInertiaRHS.Calc with 200 and 100 gives 200³/6 + 100·200²/2 = 3,333,333 mm³. The logged string should end in 3333.33 with a [cm3] unit tag, which checks both the conversion factor and the label.